The scaling constants in BlockSizeUtility are named `coef` and `coef2`. These names give no hint which factor applies to small blocks and which to large ones, so anyone tuning block display sizes has to trace the logic first. Give them descriptive names without changing any scaling result.

The scaling method computes `maxSize` with MaxBlockSize(info) and compares it with `maxUnscaledSize`. If `maxSize` is less than or equal to the limit, it returns `coef` (0.8). Otherwise it returns `maxUnscaledSize / maxSize` multiplied by `coef2` (0.9). So the first constant is the fixed scale for blocks that fit, and the second is a dampening factor on the ratio for oversized blocks. The names say nothing about that. I'll call them `smallBlockScale` and `largeBlockScale`, which match the two branches.

This is a pure rename of private constants with values kept as they are, so nothing outside the class can reference them. I only need to update the two return statements. I don't want to merge them into one constant or change the boundary comparison. Behaviour should be identical: a blanket test for the `maxSize == maxUnscaledSize` boundary returning 0.8 and a larger size returning the scaled ratio would confirm it.